Several guild screens read the guild data under names it does not have: a member dictionary, the captain's account id, the member count, and the local player's rank in the guild. Those screens can't build against the guild data as it stands. The struct should answer to those names. The player's rank should come from their membership entry.

Today stGuildData keeps its members in the `members` dictionary, the leader's account in `masterId` and the count in `memberCount`. It already exposes alias properties such as `corpsName`, `corpsCode` and `dmnNews`. The calling code asks for `m_memberList`, `member_`, `captainUID_`, `member_Count_` and `myPosition`. I'll follow the existing pattern and add get/set aliases that forward to the real fields. That way there is one backing store and nothing can drift apart. Copying values into new fields would invite that drift.

`myPosition` is not stored. It is computed by looking up `DataManager.instance.AccountID` in `members` and returning that member's `grade`. Two edge cases matter: a null `members` dictionary and a player who is not in the guild. Both return 0 rather than throwing. A test should pin down those two cases, and check that a present member's grade comes back. It should also check that setting an alias changes the underlying field. The callers that use these names still need a look to confirm they expect 0 for a non-member.